Two helper methods in the native wrapper build result objects that go back to script. One builds the PIN properties and the other builds the PIN info for event callbacks. Both name their local result variable `pSC`, and that name does not say what the variable holds. Anyone reading these methods has to work out from context that it is a PinProperties or a PinInfo. The local names should say what each value is. Behaviour, field values and the shapes returned to script must not change.

The PIN properties method starts with a `default(PinProperties)` in a local called `pSC`. It sets `format` from `pin.PinFormat` through a switch that maps to "none", "numeric", "alphanumeric" or "unknown". It then sets `enabled` by comparing `pin.PinMode` against `MBN_PIN_MODE_ENABLED`, copies the min and max lengths, and returns the value. `createPinInfo` creates a new `PinInfo`, also held in a local called `pSC`, and fills in eventName, status, pinState, attemptsLeft, pinType and requestId. It is unclear what `pSC` was meant to stand for. Neither object looks like anything that abbreviation suggests, so it only costs the reader time.

I will rename the local to `properties` in the first method and to `info` in `createPinInfo`, each taken from the type it holds. I am keeping the `pinInfo` parameter name because it already describes the native struct. A local called `pinInfo` would also collide with that parameter, which is why the local becomes `info`. I will not restructure these methods into object initializers or touch the odd spacing in the `enabled` assignment. Those changes would widen a pure rename into a rewrite, and reviewers should be able to confirm at a glance that nothing else changed.

Both variables are method locals, so nothing outside these methods refers to them and no other code needs to change. The risk is missing an occurrence. Every assignment and both return statements have to use the new name, and the compiler will flag any I miss. Existing tests that check the returned format strings, enabled flag, lengths and PinInfo fields, if there are any, should pass unchanged. That is the right check, because the produced values must be identical.